The sanitary browser code refers to grid column kinds (order number, width, depth, height and so on), filter modes, price-list delimiters, search-panel modes and database filters by name, but the shared enums here only offer generic numbered options and a few phase values. Those references need real named values with fixed meanings so the browser builds and its columns and filters behave consistently.

Today the first enum has only Option1 to Option20, and the second has just a few phase values ending at Middle, Late and End. The column manager, the CSV exporter (which treats the fourth kind as the order number and the fifth to seventh as width, depth and height), the browser form's filter mode, the price export delimiter, the search panel and the database navigation/tree all use names these enums lack, so those callers probably fail to compile. Instead of adding separate enums and changing every caller's type, I'll add named members. For the column kinds I'll alias Option1 to Option10 (OBJECTID through OBJECTTYPE), so existing numeric meanings stay put. For the second enum I'll give the new members distinct values from 4 to 12 so none collides with the existing phases. The navigation hands its value on to DatabaseTreeView.FillByNodeFilter, so the tree's names (All, OnlyToolDatabases, OnlyPartnerDatabases, OnlyKitchens) become aliases of AllDatabases, DrametroOnly, WithoutIdm and IdmOnly, and the value keeps its meaning across the handover. The name przedmioty is unclear, but callers expect it.

One edge case: aliased members share values, so ToString or Enum.GetName may return either name. Anything that persists or displays these by name still needs a look. A test should pin the column texts: ORDERNUMBER and DESCRIPTION return the object's values, MOUNTINGPIVOT is empty, sizes come out as rounded millimetres (600.4 gives "600 mm"), and no size range appears for non-kitchen objects.